The doc comments on the equipment-slot lookup and the slot-sprite method in the GUI tab still call the slots "TwoHanded" and "RightHanded". The slots now go by other names. Update the comments so readers can match them to the real EquipmentSlot values.

Two doc comments describe EquipmentSlot positions as TwoHanded and RightHanded. One sits on the lookup that checks the exact slot first and then falls back to the generic Weapon slot. The other sits on GetEquipmentSlotSprite, where both positions share the Weapon placeholder. The slot values are probably named WeaponBothArmsSlot and WeaponRightArmSlot now, since the rename happens elsewhere. That leaves these comments pointing at names nobody can search for. I am only going to rewrite the comment text with the current names and leave the surrounding behaviour description as it is. That covers the exact-slot-then-Weapon fallback, the IsTwoHendWeapon flag being set, and the true flag asking for the alternate variant.

I won't touch code here. The misspelled IsTwoHendWeapon identifier stays, because renaming it would spread beyond a comment fix. I still need to check that the enum members really carry these exact names, and search for other comments that use the old wording. Nothing here needs a test, though a build confirms no code changed.